In the co-op refusal test, the client Bob never sees the host's dock. Bob should pick up the spare PADD and have its DOCKING app show where the host is docked. The test should check this before it checks that an ORDERS attempt below clearance 3 is refused. Docking state is host-owned, so a joined client needs to see it.

Right now the test starts the host and has Bob join with a remembered profile of clearance 2. Bob walks to the table, takes the PADD, and clicks straight into ORDERS at 930 818 and then 868 147. It then waits for the host's "[Net] Refused Mission." and for the refusal line on Bob's screen. Nothing in it checks that host-side state such as docking reaches the client. I want the host docked at the test starbase before Bob arrives. I'll do that on the host with Ctrl+F3, so the dock state is already there when Bob syncs, rather than changing mid-session.

After that, Bob opens the PADD on its DOCKING app by clicking 930 632, and the test waits for "Docked at Test Starbase." on Bob's screen. Then the test has to leave that app, probably with a back control at 693 393, before it clicks into ORDERS as before. The refusal assertions stay the same. The open question is whether those coordinates land correctly once the docking app is open. The order of steps matters: dock first, then join, so the test shows the state the client receives on joining.